The CAD-to-PNG conversion routine is hard to read and maintain. A variable called `fileName` actually holds the source directory, and `inputFilePat` is really the output path, so the code needs a comment to explain itself. `AutomaticLayoutsScaling` is also set twice, and there is an unused import. Clean this up so the code says what it does, with no change in behaviour.

Right now the method takes the directory of `filePath` through `Path.GetDirectoryName` and stores it in `fileName`. It then builds the PNG path beside the input and stores that in `inputFilePat`, then saves to that path, overwriting any existing file. The names are backwards: one sounds like a file name but holds a directory, and the other sounds like the input but is the output. A comment currently apologises for this. I'll rename them to `directoryName` and `outputFilePath`, keep the lowercase `filename` for the stem, and shorten the comment to the part that still matters, which is that the PNG lands beside the input and replaces any existing file. Renaming is better than keeping the comment, because the misleading names would keep tripping readers. `rasterizationOptions.AutomaticLayoutsScaling = true` appears twice, so the second assignment is dead and goes. I'm also dropping the `Aspose.CAD.FileFormats.Cad.CadObjects` using, since nothing in this method needs it, though the compiler should confirm there is no other use in the file.

Nothing functional changes. Page dimensions, `NoScaling`, the `PngOptions` wiring and the save call stay as they are. The exception handling stays untouched. A test that converts a sample drawing should still produce a PNG with the same base name in the input's directory and should overwrite a pre-existing file there.